The template controller's UpdateTransfer uses unclear local names: a generic "flag" for its result and a numbered "silverBusinessEntity1" for the search entity. The neighbouring solution, transfer, profile and message controllers are getting the same naming tidy-up. I want descriptive names here too, so the method reads clearly and matches them, with no change in behaviour.

UpdateTransfer builds a search entity with MakeSearchEntity, sets the template name on it, and then calls SearchEntity. If that finds a row, it switches the row to edit mode, writes the partner and publisher IDs, and returns whatever UpdateEntity returns. If no row is found, it returns false. The result lives in a variable called flag, which says nothing about what it means. The search entity is called silverBusinessEntity1, and the trailing digit is unclear because there is no second entity. I will rename them to success and silverBusinessEntity. That matches the renames in the solution controller's update methods.

This is purely a rename, so I will leave the control flow alone, including the redundant false assignment in the else branch. Restructuring it into early returns would be a separate change and would make this one harder to review. The search entity variable is never read again after its property is set. SearchEntity probably picks it up internally, so I will keep the assignment and only rename it. Existing tests should pass unchanged. A test could pin down that a missing template returns false, and that a found template returns the result of UpdateEntity after the partner and publisher IDs are set.